Several places in this codebase wrap expressions in casts to the type they already have, such as the dock-area flags on the catalogue navigation form and the command manager used by its undo and redo handlers. These casts add clutter and make readers wonder whether a conversion is really happening. The casts should be removed so the intent is plain, with docking, undo and redo behaving exactly as before.

The form sets DockableAreas to a double-parenthesized cast of DockLeft | DockRight | Float. OR-ing values of the DockAreas enum already gives a DockAreas, so that cast does nothing and can go. The undo and redo handlers cast m_module.CommandManager to ComplexCommand before calling Undo() and Redo(). I can drop that cast and call the methods directly only if the declared type of CommandManager exposes Undo and Redo. I still need to check how it is declared. If those methods are virtual, or the property is already typed as ComplexCommand, the same code runs. If they hide base members with new, dropping the cast would change which method is called, so I must rule that out.

One small difference follows. Today a manager that is not a ComplexCommand would throw InvalidCastException, and the surrounding try would catch it. Without the cast, that path no longer exists. A test should confirm that undo and redo still reverse and reapply the last database operation and write their success messages. It should also confirm the navigation form still docks only left, right or floating.